Passing a product name that happens to contain "silent", "qt" or "quiet" (for example a name with "qt" inside it) makes the UI drop into silent, HTML-only mode and stop opening reports. Only real switches such as "-silent", "/qt" or "--quiet" should trigger that behaviour.

Right now ParseCommandLine pre-scans each argument with a lower-cased Contains check for "silent", "qt" or "quiet". That is a substring match, so any argument holding those letters, including a product name, trips it. When the match is "qt" or "quiet", Silent is set and OpenReportsAfter is cleared before the option set ever runs. I want to compare whole switch names instead. I'll strip leading '-' and '/' characters, lower-case what is left, and test it for equality. That accepts "-qt", "/qt" and "--quiet" and rejects embedded text. A regex or a StartsWith check would still need its own boundary handling, so trimming and then comparing is simpler.

The nested check that picks quiet over silent needs the same equality test, or it would quietly go back to substring behaviour. Edge cases: a bare "qt" with no prefix now also counts as a switch. Names like "qtProduct" or "Quieter" should no longer match. Tests should pin down that "-QT" sets Silent and clears OpenReportsAfter, that "-silent" leaves Silent to the option set, and that a product argument containing "qt" changes neither.